Report timestamp cells get a custom Excel number format built from the culture's date and time patterns. On ICU-based runtimes, en-US puts a narrow no-break space (U+202F) before the AM/PM designator, so the format contains a character Excel does not read as an unquoted literal. Timestamp cells should render with an ordinary space and display correctly.

Right now the custom format is ShortDatePattern, then a space, then LongTimePattern with "tt" rewritten to "AM/PM". On .NET with ICU globalization, LongTimePattern for cultures like en-US is "h:mm:ss\u202Ftt", so that narrow no-break space passes straight into style.Custom. Excel treats only certain characters as literals without quoting, and U+202F is not one of them, so the timestamps come out wrong in the rendered file. I could quote the character or escape it with a backslash. But readers such as the text-matching tests expect a plain "12:00:00 AM", so swapping U+202F for a space is the simplest fix, and it matches the older NLS behaviour.

I apply the Replace to the whole composed string, so any U+202F in the date pattern gets normalised too. A test should render through the container for each format (xlsx, xlsm, xls, ods, csv, pdf). It should check text like "3/2/2024 4:00:00 AM" with a normal space. The file-name formatting elsewhere probably needs the culture passed explicitly as well, so output does not depend on the thread culture.